When the server returns progress status, the rank boss reward's cleared time always comes out as Unix time 0, even when the response carries a real timestamp. The cleared time should reflect the value the server sends, so the client can show when the reward was cleared.

Right now, inside the block that handles `rank_boss_reward_json`, `cleared_at` is fetched with `JSONHelper.GetString` using the key "rank_boss_reward". That is the name of the parent object, not a field inside it. So the lookup probably returns nothing. `long.TryParse` then fails, `unix_time` stays at 0, and `DataUtil.FromUnixTime(0)` gets stored in `progress_status.rank_boss_reward.cleared_at`. The comment above the lookup repeats the same wrong key, so I'm fixing it too, to keep it accurate.

The fix is to read the "cleared_at" key from the nested object. I'm keeping the existing fallback: a missing or non-numeric value still becomes Unix time 0, because `TryParse` leaves `unix_time` at 0 when it fails. That behaviour is documented and may be relied on. Nothing else in this block needs to change.

A test should parse a response whose `rank_boss_reward` has a numeric `cleared_at` and check that the date matches. It should also check that a missing or non-numeric `cleared_at` still gives the epoch.